Several check documents always render their equations with the imperial unit system, whatever units the project uses. This covers the Ksurf surface factor, the crack-width limits, the utilisation values and the lateral-stability ratios. These quantities are either dimensionless or already expressed in the project's own values. Forcing imperial formatting on them gives wrong or misleading units in metric reports. Their output should not depend on a fixed unit system.

In this file, each of the three Ksurf branches builds a DocumentEquationInLine and passes UnitSystem.IMPERIAL as the last argument. The first branch is the percentage-factor form. The second is the branch where cc exceeds 1.5 and uses a min against the 1.5 constant. The third is the branch where cc is below 1 and uses a max against the 1.0 constant. Ksurf is a pure factor, so hardcoding imperial makes the formatting assume a unit system the value doesn't have. It probably also conflicts with SI projects. The same literal shows up across many sibling check documents (lateral stability, the crack-width pieces, Kr, deltaSigmaP, fctm_fl), so the fix has to be applied consistently there too.

I could try to thread the project's actual unit system through, but these values are dimensionless or ratios. Passing UnitSystem.NONE states that directly, and it's simpler than adding plumbing. A few files need a using for IxveTix so that the enum resolves. The branch logic and the constants stay untouched. A test should render each Ksurf branch in a metric project and confirm that no imperial unit or conversion appears next to the value.